Code that sets up prompt list columns or runs validation on editor controls does it by casting the editor straight to TSTextBox. That ties every editor to inheriting from TSTextBox. The editors should reach their text box through the editor itself, so the casts stop depending on that inheritance and keep working if it changes.

Today the repair-principal editor is cast to TSTextBox so ListColumns can be cleared and "ConstText" added. The same pattern shows up in other places: the NCode customer and region controls, the generic tsEditor setup, the sales order item and fitting editors, and the validation loop that calls Validation(out strMsg). The comment in that loop says it outright: every TSEditor here must derive from TSTextBox. That assumption is the thing I want to drop. The replacement is to go through the editor's TextBox property, so callers ask the editor for its inner text box and do not assume what it is.

I am changing every one of these call sites the same way, including the validation loop and the sites in other files. The stale comment in the validation loop should be reworded. I probably still need to search for other direct casts to TSTextBox. A test should check two things. ListColumns must end up containing exactly "ConstText" after setup. Validation results through TextBox must match what the editors returned before.